The second card pack table has no test confirming that it loads every entry. Loading it should fill all thirty short values, from the first to the last, and report success. A short or misaligned read would quietly corrupt card pack contents.

The loader nsCommon.ComLoad.CardPackDataLoad2 reads the downloaded CardPackData2.bytes buffer into an int array of thirty entries. It is probably a run of 16-bit shorts. Nothing checks that it walks the whole buffer with the right stride. An off-by-one bound, or a stride of four bytes where two are needed, would leave the last slot empty or fill slots with wrong values, and the game would keep running. I want a test in the same style as the neighbouring table tests, using a GameRig with m_DataTblNo set to 0.

The buffer should hold thirty shorts, with 5 in the first slot and 7 in the last. The other slots stay zero. Checking only the two ends covers both bounds: a reader that stops early or uses the wrong stride would not place 7 at index 29. The test should also require a return value of 2, which I take to be the loader's success code. Whether 2 means success is worth confirming against the loader before I rely on it. I expect no production code to change for this.